Running the zone export ("rebind") more than once leaves broken BIND files. The named zone list and every per-zone .db file are appended to, so each run stacks another copy, with duplicate SOA headers, onto the last one. The zone list also begins with a line that is not a comment. Each SOA block carries a sixth number, and AAAA and TXT data get a trailing dot as if they were hostnames. I want each run to produce a fresh, valid zone list and zone files that BIND can load, no matter how often the export is repeated.

The export writes two kinds of output. One is a zone list at `fn + ".zones"`, built as one `zone "..." { type master; file "....db"; };` line per distinct zone. The other is a file under `named/zones/` for each zone, holding an SOA header and then one record line per row from `settings.getdata`. Both `StreamWriter`s are opened with append set to true. A second export therefore adds a whole new copy under the old one. The .db files end up with several `$TTL`/SOA headers and repeated records, and BIND rejects or misreads them. The opening line "Last NAmeZone update:" has no `//`, so the zone list is invalid from its very first line.

The zone list is simple: it should be replaced on every run, so I open it with append false. The per-zone files need more care, because the loop opens and closes the writer once per row and relies on append to collect every row of a zone. Changing to always truncate would keep only the last record. The `zok` list already records which zones have been started. I use it to pick the mode: append is false when the zone is not yet in `zok` and true once it is. The check has to run before `zok.Add(spns)`, and it does, because the writer is built before the `if` block that adds the zone. Rows of one zone do not need to be next to each other, since `zok` covers the whole run.

I also wrap both writers in `using`. Today an exception in the middle of a row skips `f.Close()` and `zfile.Close()`. The handles then stay open and can block the next attempt until they are collected. The explicit `Close()` calls can stay inside the blocks, since disposing a writer that is already closed does no harm.

There are two content fixes. The SOA record takes exactly five numbers: serial, refresh, retry, expire and minimum. The extra `ttl` value inside the parentheses is a sixth number that breaks parsing. I still want it visible for reference, so I move the semicolon in front of the value and it becomes a comment. The trailing-dot rule now adds a dot to every type except `A`. That turns an IPv6 address or TXT text into a broken absolute name. I exclude `AAAA` and `TXT` as well, so names such as CNAME, NS, PTR and MX targets still get the dot. TXT values are still trimmed of trailing dots and are not quoted here, and that probably needs a look later.

Some things are out of scope. The export still assumes `named/zones/` already exists under `fn`. It still uses the last-seen casing rules: `ns` is lowercased and trimmed, while `domain` is only trimmed. Elsewhere in the project, the resolver's check for an existing address is being corrected to compare against `AAAA` rather than `AAA`, which matches treating AAAA as an address type here.

A test should run the export twice against the same data and check that the zone list and each .db file are identical after both runs. It should check that the zone list starts with `//`. A zone with several rows should produce one file with a single SOA header and every record. Each SOA block should hold five numbers plus the commented TTL. AAAA and TXT lines should have no added trailing dot, while MX and CNAME targets should still end in one.